Several test files open the device configuration screen for a connected monitor by repeating the same steps: set the global skin, build the form over a display agent, and show it. The copies can drift apart. Tests should open the screen through one shared path that matches how the program shows it.

Today channelScreen in DeviceConfigTests connects the device, sets Global.Skin, builds a frmDeviceConfig over a new HazelnutDisplayAgent, shows it, and waits until TEMPERATURE_A_TO is enabled. The login tests have a private open(monitor) with the same three setup steps. Another test file has its own open(device, out monitor) and an inline copy used after it sets AutoRetrieveDataLog and AutoSynchronizeClock. That inline copy exists because those tests need to adjust the monitor between connecting and showing the screen. So the shared piece has to take a monitor that is already connected, not a device.

I'll pull the skin-construct-show sequence into an internal static showScreen(monitor) in DeviceConfigTests, next to connect and pump. channelScreen then becomes connect plus showScreen plus its existing wait. The other files drop their copies and call it. Their private open(device, out monitor) can stay as a thin wrapper. The tests should behave the same. Each caller that waits still does its own waiting with pump.